The staff payment plan list page no longer works with the app's custom list view. It still sets selection mode and binds items, selected item, and the selection command through the stock CollectionView properties, and it has no item template, so plans don't render properly. Tapping a plan should select it and start signing it, as it did before.

The page builds an ODListView but configures it as if it were a stock CollectionView. It sets SelectionMode from the Xamarin/MAUI SelectionMode enum. It binds ItemsSource through ItemsView.ItemsSourceProperty, SelectedItem through SelectableItemsView.SelectedItemProperty, and the sign command through SelectableItemsView.SelectionChangedCommandProperty. ODListView probably no longer derives from those types. If so, those bindings never reach the control and the selection mode type doesn't match. No ItemTemplate is set either, so rows have nothing to show. I'll move everything onto ODListView's own members. That means ListViewSelectionMode.Single, ODListView.ItemsSourceProperty, and ODListView.SelectedItemProperty, still bound TwoWay to SelectedItem. SignPaymentPlan_Command goes on ODListView.ItemSelectedCommandProperty.

I also need a CreatePaymentPlanTemplate helper in this page that returns the row template. It should bind to whatever fields the ListItems entries expose, which I still need to look up in the view model. Keeping the page on ODListView fits the other staff pages better than falling back to a plain CollectionView. A test should confirm that tapping a row sets SelectedItem and fires SignPaymentPlan_Command once. It should also confirm that closed plans still show or hide when switchShowClosed changes.